In GetParagraphNode, the placeholder text is first copied into a throwaway local and only that copy is used afterwards. This redundant alias makes the method harder to read. It should go, with behaviour unchanged: null document or blank placeholder still returns null, and lookups still match the same text.

GetParagraphNode assigns placeholderParagraph to a local named contents and never touches the parameter again. The blank-string check, the section filter that keeps sections whose Range.Text contains the text, and the call to GetParagraphFromSection all go through contents. Nothing reassigns or transforms the local, so it is a plain alias with no purpose. The other spots I'm tidying show the same pattern: errors in the validation module, stateText in the dashboard task cell, and enumerable in the approval helpers.

The fix is to use placeholderParagraph directly in all three places and drop the local. I'm not adding anything else, such as trimming or normalising the text. That would change which sections match. Tests should confirm that a null document, or a null, empty or whitespace placeholder, still returns null. They should also check that a document containing the placeholder returns the same paragraph as before.